For a platform that has LocalSamples but no LocateOnDisk entry, building the dashboard's platform menu crashes. It hits a null reference when it adds the "Explore Samples" item. That item should appear only when there is a LocateOnDisk link to open, so the menu builds cleanly for every platform.

Right now the "Explore Samples" condition is an OR. LocalSamples being non-null is enough by itself. The LocateOnDisk check applies only to the LightSwitch, JavaScript and Xamarin names. Inside the block, the code reads platform.LocateOnDisk.Link straight away. So any platform that has LocalSamples but no LocateOnDisk throws a NullReferenceException there, and the rest of the menu is not built. The real need is that the item always requires LocateOnDisk, and the three named platforms are only exempt from needing LocalSamples.

I'll regroup the condition so that "LocalSamples present or one of the three names" is ANDed with "LocateOnDisk present". The other option would be a null check on LocateOnDisk inside the block, but that leaves the condition saying something it doesn't mean. I'll also rewrite the comment above it to match.

Tests should cover four cases. A platform with LocalSamples and no LocateOnDisk gets no item and no exception. A platform with both gets the item. Xamarin with only LocateOnDisk still gets it. Xamarin with neither gets nothing.